Choosing ZEBUS_CONNECTOR_TYPE.QUEUED when constructing DotNetZebus has no effect today. The constructor ignores the connector type. If the queued path were ever taken, it would fail, because nothing creates the queue that received data is put into. Received data should go through a queue named after the caller's queue name and reach the delegate from that queue's dequeue thread. This should also work again after a Disconnect and a new Connect. The log file and folder paths are built with hard-coded backslashes, so logging is wrong on non-Windows systems. Paths should be correct on any platform.

Right now the constructor copies the name and queue name into fields and sets the logger flag to false, but it never stores eZebusConnectorType. So m_priv_eZebusConnectorType keeps the enum's default value, and both Connect overloads branch on that field instead of on what the caller asked for. Separately, ReceiveAndEnqueueData calls m_DataQueue.Enqueue, but m_DataQueue is never assigned anywhere in the class. DequeuedData looks like a dequeue callback, but nothing hands it to a queue. The QUEUED path therefore has two breaks stacked on top of each other. Fixing only the constructor would turn a silent fallback into a null dereference on the connector's thread as soon as the first message arrives.

The first fix is to store the connector type in the constructor. Then, in both Connect overloads, inside the QUEUED branch, I create the queue with ZeusQueue.CreateQueue using m_priv_strQueueName as an AUTO_DEQUEUE queue, and set its DataDequeueHandlerDelegateFunction to DequeuedData. This has to happen before the connector's data handler is set, so data can never arrive with no queue behind it.

I am deliberately not creating the queue in the constructor, even though that looks like the natural place for a field. Disconnect removes the queue by name. A queue created once in the constructor would be dead after the first Disconnect, and a later Connect would enqueue into nothing. Creating it lazily inside ReceiveAndEnqueueData is also a bad idea: that method runs on the connector's thread, and the first message would race the setup. Creating the queue per Connect keeps its lifetime matched to the connection. I will put the same block in both overloads rather than refactor them, so their behaviour stays parallel. The comments on DequeuedData and ReceiveAndEnqueueData will now describe the real wiring instead of guessing at it.

For the logging paths, every concatenation with "\\" becomes Path.Combine: the ZEST and ZTP checks, the dated "ddMMMyyyy" + "Logs" folder, and the final log file name. The file name keeps the "yyyy_MM_d" format with no leading zero on the day. One edge case changes meaning. When creating the dated folder fails, FileLocation is set to "". Previously that produced a path starting with a backslash, which pointed at the root of the current drive. With Path.Combine, an empty directory simply yields the bare file name, so the log goes into the current folder. I will update that comment to match. The fallback where a failed ZEST create leaves strLogPathDir as the Documents path still behaves the same way.

The StreamWriter still overwrites that day's log on reconnect. I am not touching that here. The non-queued path stays the same: ReceiveAndForwardData still calls the delegate directly on the connector's thread.

A test should pair a QUEUED server with a NON_QUEUED client over loopback, using a temporary ini with a SERVER and a CLIENT section. It should check several things. First, that ZeusQueue.GetQueueObject(queueName) is non-null after Connect. Second, that messages reach the server's delegate in the order sent. Third, that they arrive on the queue's dequeue thread, which is probably named queueName + "Thread". Fourth, that the client receives directly on its own thread. The server's Write and WriteAll, plus the client's write by address, should round-trip. The test should also pin down a Disconnect followed by a second Connect still delivering through a live queue, since that is the case the per-Connect creation exists for. A small example program pairing the two modes would help users see the intended setup.